Nothing checks what pressing E at the sell box does. When the player carries the rupee chest, E should set it down beside the box and sell it for the money. With empty hands, E should sell nothing and leave money unchanged. This path needs coverage so it cannot break unnoticed.

The test class already has a sell-box scenario that ends with "money 500" and an empty WorldItems save. As far as I can tell, nothing drives the interaction key at the box itself. I probably don't need to touch game code, because the set-down-and-sell behaviour looks to be in place already. The gap is that nothing pins it down. I still need to confirm the box handler really does both the set-down and the sale when E is pressed while carrying.

I'll reuse the WorldRun script harness and seed one chest with "WorldItems=C:99:0:1.3:26" and TutorialDone. The first check is E at the box with empty hands, followed by pos, which should report "money 0". That covers the edge case where E must not trigger a phantom sale. Next the script teleports to the chest, aims down at it and presses E to pick it up. Then it returns to the same spot in front of the box and presses E again. The screen should show "SOLD PIRATE RUPEE CHEST FOR $500!" and the second pos should report "money 500". I'll split the output on "> pos\n" so each money line is checked against the right moment, and match the trailing newline so that, for example, "money 0" cannot also match "money 00".